When a protected resource answers {"authRequired":true}, the phone app has nothing registered to recognise it as a login challenge. So there is no way to log in, and the realm tests cannot drive that flow. I want the app to detect this answer and report that login is needed. A user should then be able to log in by typing a username and password, either through the form login or through adapter authentication.

Today the app registers an action receiver and a user-agent callback, but it has no challenge handler for the realm the server uses for sign-in. The {"authRequired":true} answer therefore never gets treated as a challenge. I will add a ChallengeHandler subclass for the "SampleAppRealm" realm. Its isCustomResponse returns true only when the response JSON has an "authRequired" token that is a real boolean set to true. That way a string "true" or a missing key does not trigger it, and a null response or null JSON is tolerated. handleChallenge just prints the login-needed line together with the server's errorMsg. The console is the test's window into the app.

onSuccess needs care. A login that is rejected can come back as another authRequired answer. So I check isCustomResponse again and re-raise the challenge instead of calling submitSuccess. onFailure logs the error code and message and calls submitFailure. There are two login entry points. The form login posts to "login" with username and password. The adapter login invokes AuthAdapter.submitAuthentication with both values. Program must register the handler after the client is up, and add "login" and "login.adapter" commands that split the two words. Tests should pin down that both paths lead to "[login] logged in", and that a bad password shows the login-needed line again.